Several popups and the store built by the store prefab setup have no working buttons. The rate-us popup, the special-offer popup and the diamond store build their components, but their Rate/No/Later, Buy/Close, RemoveAds, Restore and free-coins/free-gems controls do not exist or call nothing. The prefab build should create these buttons and wire each one to the matching handler on its own component, so tapping them does what players expect.

Today the popups step creates the "SBR_PopUp" and "SpecialOfferPopUp" popups and adds SBRPopup and SpPopup, but gives them no child buttons. The store builder wires only Close, to SetActive false. So OnRateUsPressed, OnNoPressed, OnLaterPressed, BuySpecialOffer, CloseSpPopup, BuyRemoveAds, CallRestore and GetStoreReward are never reached from the UI. I'm adding the missing button objects under each component's game object with Build.Obj and wiring them through the existing Wire helper. The two reward buttons pass "coin" and "gems" as arguments to GetStoreReward, the same way the existing Close passes false.

The special offer also exists as a separate "SpecialOfferPopUpFREE" prefab registered from the map scene, and it needs the same Buy and Close. So I'm moving that pair into a public SpecialOfferButtons method and calling it from both places, so the two copies can't drift apart. The rate popup's three buttons go through a short name-to-handler table, because that is how the other scenes are being wired. A test should build these prefabs and check that each named child exists under the right parent and fires the right handler with the right argument. It should also check that the store's original Close wiring still works.